The class that reads settings from the vericut.xml file is harder to read than it needs to be. Its constructor parameter and the path parameter of several getter overloads have the same name as the field that holds the file name. This makes it unclear whether a given getter reads the stored file or the file passed in. The getters also have filler: throwaway local copies of the path and an if/else that returns the same value on both branches. I want this tidied so that each method plainly shows which file it loads, with behaviour unchanged for every caller.

The constructor takes a parameter named exactly like the field, m_strVericutXmlFileName, and assigns it with this. to tell the two apart. The two-argument overloads getPreloadMagazinCount, getToolPlaceCount and getToolMagazinCount do the same: their path parameter shadows the field, so this.Load(m_strVericutXmlFileName) inside them loads the caller's path, not the stored one. That is correct today, but the code reads as if it used the field. Someone editing one of these methods could easily get it wrong. The one-argument getters copy the field into a local pFileName only to pass it straight to Load. After the reader is closed, the load routine checks tmp for null and returns either tmp or null, which is the same as returning tmp.

Nothing here is a functional bug. The problem is naming and noise. So I rename the parameters instead of dropping the overloads or making them set the field. Changing the field from inside a getter would add hidden state and break callers who mix both forms. I use vericutXmlFileName for the constructor and vericutXmlFilePath for the overloads. Inside those overloads the identifier then names the argument, and in the one-argument getters m_strVericutXmlFileName can only mean the field. I pass the field straight to Load and drop pFileName. The tail of the load routine becomes a plain return tmp. When loading fails, tmp is still null and the getters' null-conditional access on getMachineEntry still yields null.

Renaming a public parameter is not free in C#. Any caller that uses a named argument such as m_strVericutXmlFileName: will stop compiling. I still need to search the solution for named-argument calls to the constructor and the three overloads. The XML doc comments carry param name attributes, so those must be renamed as well or the documentation build will warn about unknown parameters.

The edge cases stay as they are. The doc comment mentions a constructor that leaves the file name null, so the one-argument getters fail in Load in that case. That still happens, because they still read the field. An unknown machine type or an unreadable file gives null, as before. The load routine still closes the reader whenever it is not null before returning.

While I'm at it, I'm doing the same kind of tidying in the window settings code. The XmlElement("Coordinates") attribute on m_rcNormalPosition has a stray trailing comma that does nothing. In MainFrameSetting there is a local swap that just aliases m_actualRes before its coordinates are copied into m_oldRes. Reading m_actualRes.m_nX and m_nY directly at the same point gives the same values, since nothing in between writes to them. The comment explains that old must be copied before actual is overwritten, and that ordering stays.

For tests, I want to pin down that each two-argument overload loads the path it is given, even when the controller was built with a different file. Each one-argument getter should keep returning the entry from the constructor's file. An unknown machine type should give null, and a missing or unreadable file should give null rather than throwing out of the getters. For the window settings, after a resolution change m_oldRes should hold the previous actual resolution and not the new one. That is the case the comment warns about.